The slave PDO viewer shows wrong data in several ways. A slave can be matched to the wrong ESI device description, because a product code or revision that appears inside a longer one counts as a match. PDO entry offsets keep growing from one slave to the next, and entries shorter than a byte take no space, so later entries are read from the wrong place. Selecting a slave in the tree can pick the wrong slave position. Clicking a row in the scrolled output list edits the wrong entry. Each slave should show and edit its own values correctly.

The ESI lookup compares the slave's vendor, product code and revision with the XML values by removing the "#x" prefix, uppercasing, and then doing a substring test. For product and revision that is too loose. A product code of 0x1A gives "1A", which also appears in many unrelated codes, so the first file that happens to contain those characters wins. I want an exact numeric comparison without pulling in a hex parser. Trimming leading zeros from both sides and testing for equality does that. "#x0001001A" becomes "1001A", which no longer equals "1A". A real 0x1A stored as "#x0000001A" becomes "1A" and matches. Zero still works, because both sides trim to the empty string. I am limiting this to product and revision. The vendor check stays a substring test here.

The offset bookkeeping has two faults. rxOffset and txOffset are form fields that are added to for every entry and never reset, so the second slave's entries start where the first slave's ended. I reset each counter when that slave's Rx or Tx PDO parsing begins. Also, the counter sums entryInfo.size, which is bitLen >> 3. Any entry below 8 bits adds nothing, so a run of single-bit entries followed by a 16-bit entry puts the 16-bit entry at the same byte as the bits. I change the counter to sum bits and set each offset to the counter >> 3, which is the byte holding the entry's first bit. Whole-byte entries keep the same offsets as before (16, 32 and 8 bits still give 0, 2 and 6), and eight 1-bit entries now push the next entry to byte 1. I keep size as whole bytes because the read and write paths switch on it.

Because sub-byte entries keep size 0, t_Pdo_Tick's switch matches none of its cases for them, and they never display. I add 0 to the case that reads a single byte, so such an entry shows the byte holding it. Picking out the individual bit is beyond this change. The edit handler's write path probably has no case for size 0, which fits the comment that these entries are never written. I still need to check that it really skips them and does not write a wrong width.

In the tree's AfterSelect handler, a level-2 node currently sets slaveIndex from e.Node.Index. That is only the node's position under its network, not the slave position on the bus. ImageIndex already holds the position in slaveInfoList, so I take slaveIndex from that list entry's slaveIndex and keep slaveNumber as ImageIndex. The comment needs updating to match.

The Rx list click handler finds the row by walking fixed 23-pixel header and 25-pixel row bands from the top of the control. The result is a visible row number, and it is wrong as soon as the list is scrolled. I add lvwRxPdo.TopItem.Index to it and return if that reaches Items.Count. TopItem should be non-null here, because the handler already returns when the list is empty. The fixed pixel heights stay as they are.

Tests should cover these cases. Two ESI devices whose product codes contain one another resolve to the right device, and a zero revision still matches. Entries of 1, 1, 1, 1, 1, 1, 1, 1 and 16 bits get offsets 0 through 0 and then 1. A second slave's entries start again at offset 0. Selecting a slave node whose tree index differs from its bus position uses the right position. Clicking the first visible row of a scrolled Rx list edits the item at TopItem, and a click below the last item does nothing.